Share peers stop finding each other after the bootstrap connection drops and comes back: joining a share group only counts while connected, and a fresh connection starts with no groups. Shard owners also need to hear when a device holding their shards goes away. When the owner backs a file up again to new places, the old placements should stay in the shard map marked stale instead of looking current. The server tests should cover the holder leaving and the stale marking, and stay focused on what each scenario proves.

Today SignalRBootstrapService.JoinShareGroupAsync invokes "JoinShareGroup" only when the hub connection is in the Connected state; otherwise the call is dropped silently, as the comment there says. SignalR group membership belongs to one connection. After a reconnect the client announces itself again but belongs to no share group. The share partner's peers are then never introduced, and nothing in the log shows why.

I want the client to remember which groups it asked for. A HashSet of share ids, guarded by a lock because joins, leaves and the reconnect path can run on different threads, is enough. JoinShareGroupAsync adds to it before checking the connection state, so a join made while disconnected is kept and replayed later. LeaveShareGroupAsync removes from it the same way. I could queue every dropped hub call, but that changes the documented "dropped silently" behaviour for all the other methods. Rejoining is also idempotent, while a replayed queue of joins and leaves is not. So I replay only the set, and I do it right after Announce succeeds inside the retry loop. Announce runs on every new connection, and joining afterwards means the server probably already knows the peer when the group membership arrives.

Rejoining copies the set under the lock and invokes outside it, so no hub call runs while the lock is held. Each join sits in its own try/catch that logs and moves on. One bad share id or a transient failure should not make the announce count as failed and use up another of the five attempts. The "Announce succeeded" log line is still written before the rejoin, which is fine. If Announce fails all five times, the groups are not rejoined until the next reconnect announces.

The server side needs attention too, in code I still need to check. Each backup peer's disconnect has to reach the owners whose shards it holds, as a "disconnected <peerId>" notice on their connections. Pushing a new shard map for a file hash must keep the earlier entries and mark them stale, not overwrite or delete them. It looks like ShardMapEntryDto exposes IsStale, but I need to confirm the server fills it in.

In the test file, the eviction scenario becomes the place for the new behaviour. The holder now also connects a hub as "holder-device". After the existing eviction assertions it disconnects, and the owner must see "disconnected holder-device". Then the owner pushes a version 1 map for "abc" with shard 2 on "new-device". The map must list ("holder-device", true) and then ("new-device", false), which pins both the stale flag and the order. The test name should say all of this. The share test shrinks to what its name now claims: once the friend accepts the share, the joined group introduces both users' peers. The pending-list, owner-cannot-accept and listing checks are dropped, along with the registration-to-token test. Those are probably covered by narrower tests elsewhere; I should check that before relying on it.

With those assertions gone, HttpStatusCode is no longer used here, so the System.Net using goes. A test of the client rejoin itself would drop and restore the connection and then check that a partner's peer is discovered again. This file does not do that, so it is worth adding where the bootstrap client is tested.